The startup cleaner opens each user's Run registry key to delete a startup entry and never releases the key handle. When the cleaner walks many user hives, these handles pile up until the process exits. Each key should be released as soon as the cleanup for that user is done.

Right now, for each userId, the cleaner calls Registry.Users.OpenSubKey on that user's SOFTWARE\Microsoft\Windows\CurrentVersion\Run path with write access. If the key exists, it calls DeleteValue(dt, false). The returned RegistryKey is never disposed, so the handle stays open until finalization, and this happens once per hive. The surrounding try/catch swallows hives that cannot be opened. I'm wrapping the open in a using block so the key is closed after DeleteValue, and also when DeleteValue throws and the catch takes over. The null check has to move inside the using. A null key is fine there because using skips disposal when the value is null. Passing false to DeleteValue still means a missing value is not an error.

The KeyboardIndicator startup property leaks its Run key handles the same way, so it gets the same using treatment. There, a missing key still throws: the getter's catch reports it as not registered, and the setter has no catch. Other callers of OpenSubKey in the project probably need the same check. A test should confirm the value is removed for hives that have it, that hives without the Run key are skipped without error, and that an open failure on one hive does not stop the rest.